Capturing a Chrome tab needs the companion Chrome extension, but today the app can only say that the extension is not connected. The user is left to find, download and install it on their own. The app should find the newest published extension and download it into a checked local folder. It should then walk the user through loading it unpacked in Chrome. The empty-source and system-audio exclusion messages should read the same wherever they appear. Without this, first-time Chrome users get stuck before their first translation.

The view-model today takes an optional IBackendConnectivityService in its constructor and keeps it in a field. Nothing in it knows where the Chrome extension is published or how to fetch it. When the extension is missing, the user gets no route to install it. The fix is to inject a small client with two calls. LatestAsync returns a ChromeExtensionRelease carrying a Version, or null when nothing is published. DownloadAsync fetches and checks that release's ZIP into a local folder and returns the folder path. I declare that interface beside the partial class. The view-model then depends only on "latest release" and "download to a path", and the HTTP and ZIP details live in the implementation. I drop the connectivity service from this constructor and field. Its callers and the DI registration still need a look so they pass the new client instead.

Like the other services, the client stays nullable. Capture fixtures build the view-model without it, so every caller must treat a missing client as "cannot offer a download". It must not treat that as an error. A null release from LatestAsync needs the same handling. Cancellation matters too: the download can be slow, and closing the window or leaving the page must not leave a stray folder path applied to state.

Several partial files of MainViewModel repeat the same user-facing texts. These are the empty-list messages for microphone, desktop input, and Chrome connected or disconnected. They also include the unpacked-install guide and the three system-audio exclusion title and status strings. I move them into private constants at the top of the class so every piece shows identical wording. Two numbers move there as well. SpeechPeakThreshold is 0.02 of full scale, the level the session already treats as voiced input. ChromeClockEstimateMaximumAgeMs is 10 000, the age limit the session uses for latency and clock skew. Keeping them named next to their reason stops the UI and the session drifting apart.

Some state tidy-up comes along. liveContextSwitchStartedAt and liveContextSwitchCutoverAt are no longer needed now that context detection is handled by its own service. recordingListShareArchiveId becomes a plain Guid, so the share code compares against Guid.Empty rather than null. Each use of it needs checking. Recording review gains a reviewPlayer field for the new player that mixes the tracks on one output device.

Ordering in the constructor changes too. InitializeSession currently runs after InitializeAiProviderSettings and InitializeChromeNotifications. It also runs after the Routes and SessionResources collection handlers are attached. I move it to right after audioInputs is built. That way the session exists before any handler or settings initializer can touch it, instead of relying on those paths to tolerate a missing session. I also stop calling ApplyNoiseGatePreference for the selected microphone right after the saved configuration loads. I expect the microphone selection path to apply it, but that still needs a check, or the gate preference could be lost on startup.

Tests should cover these cases:
- Construction with a null download client works.
- A fake client that returns no release leaves the Chrome empty state showing the disconnected message.
- A release plus a download path leads to the unpacked-install guide.
- Cancelling the download does not change state afterwards.
- A view-model built with a fixture coordinator has its session ready before any Routes change is raised.